The PaymentController binding does not work against the real SDK. Its JNI signatures name classes under an `ibox/pro/sdk/external` package, but the Java classes live under `syvavio/pro/sdk/external`. Lookups such as `getInstance` and the `addLinkedCard` overloads therefore ask for methods that do not exist. Fetching the controller fails, and so does anything that passes an SDK type. The same mistake runs through the sibling reversePayment bindings. Every signature should name the real package. The SDK's `adjust(Context, int, byte[])` method, which returns an `APIResult`, should also be callable from C# as `Adjust`.

Today the `Instance` getter invokes the static method id `getInstance.()Libox/pro/sdk/external/PaymentController;`, and the matching `Register` attribute carries the same descriptor. The class itself is registered in the `syvavio` namespace, and the tests build peers under `syvavio/pro/sdk/external/`. Method resolution matches on the exact descriptor, so this lookup cannot succeed. The three `AddLinkedCard` overloads have the same problem in both their attribute signatures and their `__id` constants. The first takes `AttachCardContext`, and the two deprecated ones take `PaymentController$Currency`, one of them with an extra `String`. `isConnected` and `isPaymentInProgress` use only primitive descriptors, so they are not affected.

The fix is to rewrite the package segment to `Lsyvavio/pro/sdk/external/` in every descriptor, in both the attribute and the id string. The two must agree, because one drives registration and the other drives the call. I leave the third `Register` argument, the connector names such as `GetAddLinkedCard_..._Libox_..._Handler`, as it is. That string is not a JNI descriptor but the name of a managed handler method. Renaming it would break the link to the existing `Get...Handler` members unless those were renamed too, so I'll check they still match. The same descriptor rewrite is needed in the reversePayment file alongside this one, including the literal passed straight to `InvokeVirtualVoidMethod`.

I'm also marking the `Instance`, `IsConnected` and `IsPaymentInProgress` properties `unsafe`, matching the method bindings, which already are. This probably keeps the getters consistent with the rest of the file for any pointer-based argument handling. It changes nothing about their behaviour.

For `adjust`, I follow the pattern the file already uses for reference arguments. The Java signature is `(Landroid/content/Context;I[B)Lsyvavio/pro/sdk/external/entities/APIResult;`, and it is invoked through `InvokeVirtualObjectMethod` so Java overrides are honoured. The result is wrapped with `GetObject<APIResult>` and `TransferLocalRef`, so the returned local reference goes to the wrapper. The byte array is converted with `JNIEnv.NewArray` before the try block. That way the finally block never deletes a reference that was never created, which is the same reasoning the comment on the string overload gives.

The array needs care. Java may write into it, so in the finally block I copy the contents back with `JNIEnv.CopyArray` before deleting the local ref. Both steps are guarded by `p2 != null`, so a null array travels as a null handle and nothing is copied or freed. A null `Context` also becomes `IntPtr.Zero`. `GC.KeepAlive(p0)` keeps the context's managed peer alive until the call has finished. I also add the Metadata.xml XPath comment so the method can be found later and adjusted by metadata.

Tests should pin the descriptors down exactly. The recorded signature for `getInstance` must equal `()Lsyvavio/pro/sdk/external/PaymentController;`, and repeated reads of `Instance` must return the same peer. Each `AddLinkedCard` overload should record the `syvavio` descriptor and its arguments. For `Adjust`, a test should check the signature, the int argument, and that changes the Java side makes to the byte array show up in the caller's array. It should also check that a null array goes through without error.